Clearing a selection does not put objects back to their own colours. Every object and child ends up with whichever colour was recorded last, and after the first selected object the rest can stay yellow. Each object, including nested children, should get back exactly the colour it had before it was selected.

Right now `Selection` keeps one `mNeutralColor`, and `TagObject` overwrites it with the current material colour of every object it walks. After `AddObject`, that field holds the original colour of the last renderer visited. On `Clear`, that single colour is passed in and pushed down the whole hierarchy, so a blue parent and a white child both come back as the same colour. Worse, `TagObject` reassigns the field to the object's current colour, which is yellow, before its first recursive call. So the second object in `mSelection` is probably "restored" to yellow. One shared slot cannot describe several objects.

I'll key the saved colours by GameObject in a dictionary. The original is recorded only while selecting, and only the first time through `TryAdd`. That way, an object added twice, or reached again as a child, keeps its real colour and not yellow. Deselecting looks its colour up, and `Clear` empties the map along with `mSelection`. The `TagObject` parameter becomes a bool, because the colour to apply now depends on each object. The test needs a parent and child with different starting colours: parent blue, child left at the default white. It should then check that after clearing they come back as blue and white, not one shared value.